A placeholder can get its all-tasks-complete callback twice. This happens when it registers just as the last async task finishes. The completion notification should fire exactly once per placeholder, however registration and task completion interleave, because running it twice repeats the activation work.

When a placeholder registers, it is added to `placeholders`, and then `tasksRunning` is checked again. If no tasks are running and `placeholder.alreadyActivated` is false, `AllAsyncTasksComplete()` is called, and only then is the entry removed. Meanwhile, the completion path walks a snapshot from `ToArray()` and calls `AllAsyncTasksComplete()` on every entry before removing it. The `alreadyActivated` check and the later removal are separate steps. So a registering thread and the completing thread can both see the placeholder as pending, and both fire it.

I want one atomic claim per placeholder. The set's `Remove` already gives that: only one caller gets true back. So in both paths I remove first and fire only on success. This is probably atomic only if `placeholders` is a thread-safe set, which still needs a look. Relying on `alreadyActivated` instead would need its own lock or an interlocked exchange, and would keep two sources of truth. Snapshot entries that another thread already claimed are now skipped. A test should race registration against the last task finishing and assert that each placeholder is notified exactly once and that the set ends up empty.